The two IGES header-building methods, CreateHeaderList and GreateHeaderLines, are hard to read and maintain. Each builds its result in a local variable with the same name as the method. Other locals have meaningless names such as text, num, num2, str3 and obj2–obj4. An extra copy of the caught exception and a redundant copy of the loop index add noise. I want these methods to read clearly and to be safe to work on later. Their behaviour and output must stay exactly the same: the same header fields and Global-section records, character for character, and the same error handling.

CreateHeaderList collects the Global-section parameters in a fixed order. Text fields go through GetHollerithString. Integers go through Conversions.ToString. Reals use the "{0:F6}" format. The nullable line-weight values use ToString. GreateHeaderLines then joins the fields with commas and puts a semicolon after the last one. Once the running line is longer than 0x48 characters, it cuts a 72-character record, appends "G" and a sequence number padded to seven places, and carries the rest of the line forward. At the end it pads the final line and adds its sequence number. Both methods catch any exception, show it in a MessageBox titled with a "clsExportToIges - method" string, and return whatever they have built so far.

The trouble is readability, not behaviour. In each method the result list has the same name as the method, which is confusing to read. The loop in GreateHeaderLines uses num for the last index, num2 for the sequence number, str3 for the current field, and obj2, obj3 and obj4 for the string, integer and real index flags. It also copies i into num3 and then tests num3, although num3 is never changed afterwards. Each catch block copies exception1 into a second variable before using it.

I will rename the locals to say what they hold. The result lists become headerList and headerLines, and text becomes methodName. The loop values become lastIndex, sequenceNumber and field, the index flags become isStringField, isIntegerField and isRealField, and the two record strings become record and lastRecord. I will drop num3 and compare i directly, and drop the duplicate exception variable so the catch uses ex. I considered going further, for example turning the IIf and object flags into plain bools or replacing the magic 0x48 with a named value. I am not doing that here, so the change stays a pure rename with nothing to re-verify semantically. The public method names stay as they are, including GreateHeaderLines, because callers elsewhere probably depend on them and renaming them is a separate decision.

The renames must preserve the order of evaluation. sequenceNumber must still be read from headerLines.Count + 1 before any record is added in that pass, so the first record still ends in "G      1". The last-record branch still computes its number from headerLines.Count + 1 at the moment it runs, after any cut made in the same pass. Dropping num3 is safe because it is assigned from i and only read in the two comparisons. SetProjectError and ClearProjectError must still receive the same exception object, and the MessageBox title text must not change.

No other file should need to change. Everything I touch is local to the two methods, and the public signatures, parameter _HeaderList and return types stay the same. I still need to check that no name collides with a field or property on the class or its base. In particular, headerList and methodName must not hide a member that these methods read.

A test should pin down the exact output from a known set of header properties. It should check the full list from CreateHeaderList, including "1.000000"-style reals and empty fields for null line-weight values. It should check every record from GreateHeaderLines: each one 80 characters, ending in G plus a seven-wide sequence number, with the first record numbered 1. The last record must be padded to 72 columns before its suffix, and a field split across a 72-column boundary must lose no characters. The same inputs should give identical strings before and after the rename.